After right-clicking a note inside the Recycle Bin and then right-clicking the Recycle Bin node itself, the context menu still offers Restore and Delete beside the bin's own commands. Each right-click should show only the items that fit the selected node.

The Opening handler for file_RecycleBin_cm splits the menu by MergeIndex. When the selected node's FullPath is "Recycle Bin", it makes the items with MergeIndex <= 1 enabled and visible. For any other node it makes the items with MergeIndex > 1 enabled and visible. Neither branch ever hides the other group. Whatever an earlier opening turned on stays on, so after a bin note has been right-clicked, the bin node's menu also carries the note-only items. The reverse probably leaks too.

I'd rather not add a second loop that hides the other group. Instead I drop the where filter and walk every item, setting Visible and Enabled from the MergeIndex test itself. Each opening then fully decides the menu state, whatever the history. A test should reproduce the order: give the menu the tree as its source control, open it on a bin note, close it, then select the bin node and open it again. Only "&Empty the recycle bin", "&Send the cut item here" and "R&efresh" should be visible.